Encrypted chunk uploads send the wrong number of bytes for non-final chunks: the whole buffer goes out, including the unused space reserved for the authentication tag. A failed upload or a failed file-key wrap also lets the upload run on toward finalizing. The upload should send exactly the encrypted bytes, stop on the first failed chunk, and return nothing rather than finalize a broken upload.

In the non-final branch the cipher is not finalized, so only `outputLen` bytes of `encryptedChunk` are real ciphertext. The rest of the buffer is room sized for the tag that `DoFinal` would append. Sending `encryptedChunk` whole uploads that trailing junk, and `total` counts it too. I could shrink the buffer when I allocate it, but the same buffer probably serves the final chunk, which needs the tag room. So I copy the first `outputLen` bytes into a new array and use it for both the upload and `total`. The chunk `range` stays as it is.

When `UpdateFileUpload` fails, the loop cancels the upload but then keeps going. I return from the task right after `CancelFileUpload`. Once the task is done, I return null if `success` is false, so no key wrapping or finalize happens. If `GetEncryptedFileKey` returns null, I cancel the upload and return null as well. Callers probably need a look to make sure they handle a null result. Tests should check that a non-final chunk uploads exactly `outputLen` bytes, that a failed chunk stops any further chunk calls, and that a null key leads to a cancel and no finalize.